The SWP conversion code in this file passes ACDB global property IDs to the file manager as bare hex literals, one for the AVCS topology property with instance ID support and one for the instance-ID global property. These numbers are hard to read, easy to mistype, and inconsistent across the conversion utility. The calls should refer to the IDs by name, using the shared definitions, so readers can tell which property each call touches.

Right now the instance-ID conversion in this file calls SetGlobalPropertyData with 0x000132AC when it stores the AVCSTopoSeqWithProcIDInfo payload. It calls AddGlobalProperty with 0x0001327F for the instance-ID property. A comment there already calls that property INSTANCE_ID_GLOBAL_PROPERTY_INFO, which shows the name the number stands for. Sibling conversion files use the same and related IDs, again as raw literals written in different forms: 0x132AC, 0x000132AC, 0x01325F, 0x1325F, 0x131A7. I want every converter to use the named PIDs from ACDBV3GlobalPropertyPIDS in ResourcesLibrary. Adding a private constant in each file would only spread the duplication around. This file needs a using ResourcesLibrary directive, and I replace the two literals with AVCS_TOPOLOGY_INFO_GLOBAL_PROPERTY_V3 and INSTANCE_ID_GLOBAL_PROPERTY_INFO.

The main risk is a value mismatch. Each named constant must resolve to exactly the number it replaces, and its type must still fit the existing SetGlobalPropertyData and AddGlobalProperty overloads. Otherwise the calls might compile against a different overload or write the wrong property. I still need to check the definitions in ResourcesLibrary for that. The result checks and report strings stay as they are. A useful test runs this conversion on a sample workspace and confirms that the data lands under 0x132AC and 0x1327F, the same as before the edit.